The identifier for the locally stored login token still carries the old CFLR product name, although the code now serves the CALNERA product. The naming should match the current product, and users who already signed in must still be recognised as returning users.

Today `CreateGetLocalTokenPayload` checks whether a user is returning by calling `IsCredentialExists(WindowsCredential.CFLR_LocalJWT_Name)`. If a credential exists, it reads the stored token with `ReadCredential` under the same name. That read has to happen before the payload is built, because `token_created` and an empty `product_version` are copied from the stored token. The registration UI saves under that name, and `WindowsCredential` logs it. The product-specific name is not the only problem: the registration UI also always builds its `CiamLicenseManager` for `Product_Type.CFLR`. I'll rename the field to `CALNERA_LocalJWT_Name` and update every reference together: this method, the `SaveCredential` call in the registration UI, and the save log line. Any other callers in the project probably need the same update.

One choice is deliberate. A rename could be paired with a new stored value, but I'll keep the string as "Cflr_Token". If it changed, every existing user would look like a first-time user and lose the `token_created` value carried over from their token.

The same rework also renames several `LocalTokenClaims` members, so the tests that use them must follow. A test should pin down two things. Saving and then checking existence use one name. A credential stored under "Cflr_Token" is still found and read.